Some local variable names in the CLI and utility code are unclear or misleading. Examples are "privatePath" for what is really an admin share path, plus "pso", "naosaver" and "cmdText". They should be renamed to say what they hold, so the code is easier to read and maintain, with no change in behaviour.

In the CLI method that fetches a remote file, the code builds a UNC admin share path from the remote host and the remote local path. It replaces ":\" with "$\", so that "C:\Temp\x.tmp" on host1 becomes "\\host1\C$\Temp\x.tmp". It then passes that path and outLocal through ArgumentList and checks that GetPSCommandOutput returns "OK". The variable holding that path is called privatePath, which says nothing about what it is. The comment just above already calls it an admin share path, so adminSharePath lines the name up with the comment.

This is a rename only. The string building, the arguments and the "OK" check stay exactly as they are. Every use of the variable within the method has to change with it. The same cleanup applies in the utils code: pso becomes asyncResult, naosaver becomes displayVersion, and cmdText becomes moveCommand. No new test is needed. The existing tests should pass unchanged, and the build confirms that no old name is left behind.